The Data Styles window only lists styles that already exist in the model. A user can restyle those, but cannot give a style to a series that has none yet, such as one variable of one entity in one run (for example, Ann's Savings drawn red and thicker). The window should also offer a row for every series the successful runs can show, identified by variable, run and entity. A style set on any of these rows should be saved with the model and used when charts draw that series. Rows the user leaves untouched should not be saved as styles.

Today `DoShowDataStyleWizard` fills a `BindingList<VChartDataStyleGridItem>` from `ModelDoc.ModelObj.DataStyleCollection.DataStyles` alone. It shows them in a `DataGridView` with Variable and Result read-only. On OK it replaces the collection with every item. Nothing creates a row for a series that has no style yet, so the grid cannot add new styles. That is the gap.

I'll widen the list rather than add a separate "new style" editor. For each result in `ModelRunResults` that `RanSuccessfully`, I walk every capsule in `AllEntityTypesAndCollections`, every variable in it, and every entity `VSeriesUtility.GetEntityValues` yields. Each of these becomes a row with `Variable`, `Result` and `EntityName` set. The row's `Result` should be the scenario the run belongs to. I look it up in the `ScenarioRoster` or among existing rows' results, by `UniqueId` or name, and the `?.` covers existing rows whose Result is null. If no scenario matches, I build a `ModelScenario` from the result. Because that scenario carries `ScenarioResult`, the property needs `XmlIgnore` so saved styles don't drag results into XML. It also needs a `ToString` returning `Name` so the grid column reads sensibly. `EntityName` becomes a read-only column like the other key columns.

Rows are only added if `items.Contains(row)` is false. That relies on `VChartDataStyleGridItem` equality comparing variable, run and entity, which I still need to confirm. Otherwise existing styles get duplicated. Listing every candidate row means saving must filter. A `kept` set starts with the existing styles, and each row's `PropertyChanged` adds that row to it. On OK only kept rows become `VChartDataStyle`s. Existing styles therefore survive even if unedited, and untouched candidate rows vanish. Runs that failed contribute no rows.

A test should run the model once and open the window. It should set `LineColor` and `Thickness` on the Person.Savings row for Ann, press OK, save, and reopen. It should then assert that exactly one style exists, for Savings and Ann, and that a line chart draws Ann red and Bob not red. The test needs `WaitForRuns` moved into the shared test base so both test classes can use it.